The subject pages share a layout row that appears while a PDF downloads, but in code it is called `DownlaodName`. The name is misspelled, and it suggests a file name rather than the busy row that holds the spinner, which makes the download code hard to read and search. The row needs a correctly spelled name that says what it is, used the same way on every subject page and in the tests.

On this page the constructor hides `DownlaodName`. Both tap handlers show it, along with `activityIndicator`, before the download starts. `DownloadFile` hides it again once the background loop ends, whether the file completed, failed or was canceled. The element is the row that sits with the spinner while a download runs, and the tests look it up as a `StackLayout`. I could fix only the spelling to `DownloadName`, but that name would still describe a file name rather than a busy row, so I'm renaming it to `BusyRow`. The same pattern is copied across the First, Second, Third and Forth subject pages, so each of them has to change together. None of the behavior moves: the same visibility toggles stay at the same points.

The rename has to happen in each page's XAML `x:Name` as well as in the code-behind. The generated field comes from the markup, so a page whose XAML and C# disagree won't build, and the compiler will catch any page I miss. The compiler won't catch string lookups, though. The test that calls `FindByName<StackLayout>` with the old name would quietly get null back, so I need to search for the literal string too, not just the identifier. The test should still check that, once a download finishes, both the activity indicator and the busy row, found by the new name, are hidden, and that the expected alert text was produced.